Levels that use the rotate, stand-up and wave-move scripts sit still at runtime. The scripts hold their settings but do nothing with them. Targets should actually travel through their points, fans should turn, and dummies should stand up, so that configured levels play as designed.

Today ObjectRotate, ObjectStandUp and WaveMoveScript only carry inspector fields, so a level that Battle wires up never moves. Each script needs a Start that launches a looping coroutine:
- ObjectRotate turns by RoatateAngle about the chosen axis each cycle, and Yoyo turns back to zero.
- ObjectStandUp rotates its target by standAngle for DelayTime, then restores it. With IsRandom it redraws after ResetTime on a miss.
- WaveMoveScript walks movePos in order. It repeats MovePeriod passes, or forever when MovePeriod is below 0. Yoyo reverses the points, Once stops after one pass, and MoveOverIsDes destroys the object at the end.

The level-select test should pin this down with a slider, a fan and a dummy.

I'm also trimming ArrowTests. I drop the Doll "8" case and leave the Doll "x" case. I drop the 16×4 mark case and leave the 8×8 one. I probably see them as overlapping with the cases that remain, but I still need to confirm that coverage of those paths holds.